Opening an existing project file through the open-project command only works when the instance's core is the concrete TakeoffCore class. Any other implementation of the core interface, such as a test double, makes the command give up as if no core existed. Opening should work against any core implementation so the command can be unit-tested like the other commands.

When FileName is set, the command takes mTakeoffInstance.TakeoffCore and casts it with "as TakeoffCore". For anything that is not a TakeoffCore or a subclass of it, the cast yields null and the command takes the early-return path, which pops and leaves. That ties the command to one implementation for no clear reason. The newer tests build the core with Fake<ITakeoffCore>, so with this cast the command cannot be exercised. I'll hold the reference as ITakeoffCore instead of the concrete type. The null check stays and now means only what it should: the instance has no core. I still need to confirm that whatever the method calls on takeoffCore later is declared on ITakeoffCore. If a member exists only on the concrete class, it belongs on the interface rather than behind a downcast.

While here, I'll clean up the file. The RawImage and IRawImage aliases look unused in this command, so I'll drop them after checking that nothing here still refers to either name. The bare Resources in the out-of-memory message is probably ambiguous or would resolve to the wrong type, so I'll qualify it as Properties.Resources. A test should open a file through a faked ITakeoffCore and check that the command does not return early.